The XML serialization helpers use single-letter names. XmlHelper.A builds attributes, and the XElement extension methods S, I, B, L, G, D and T read strings, ints, bools, longs, Guids, DateTimes and TimeSpans. A call such as e.L("LastModified") or e.G("Id") tells the reader nothing about the type it returns without a look at the helper. This makes the Timer, LanGateway, ChannelExtension and similar ToXml/FromXml code hard to review and easy to get wrong. The helper methods should have descriptive names, and the serialization code should read plainly. The XML that is written and read must stay exactly the same.

In the Timer class, ToXml builds one XElement named after Timer. Each property is passed through XmlHelper.A, which returns null for a null value, so that attribute is simply left out. The Pin attribute is written only when IsPinStored is true. FromXml reverses this with the extension methods S, I, B, L and G. Each casts the attribute to a nullable type and falls back to a default: null for strings, 0 for int and long, false for bool, Guid.Empty for Guid. TimerID is the exception. It reads the attribute directly and uses Guid.NewGuid() when it is missing. BluetoothAddress is coalesced to an empty string.

There is nothing wrong with how this behaves. The problem is readability. A bare L or G hides the type and forces a jump to the helper, so mixing up I and L, for example, is easy to miss in review. I want names that state what they read: ReadString, ReadInt, ReadBool, ReadLong, ReadGuid, ReadDateTime, ReadTimeSpan. The attribute builder becomes Attr.

One option is to keep the short names as forwarding aliases and migrate later. I'd rather rename outright. The helpers sit in the same core assembly's Helper namespace and are probably used only by these model classes. Aliases would leave two spellings for the same operation, and that is the confusion I'm removing. I'm also not changing the method bodies or switching to a different serialization approach. A pure rename keeps the on-disk .tsml format byte-for-byte identical, which matters because existing timer files must keep loading.

The behaviours to keep are the subtle ones. Attr must still return null for null values so optional attributes stay absent. Pin must still be omitted unless IsPinStored is set. TimerID keeps its direct cast with Guid.NewGuid() and does not move to ReadGuid, because ReadGuid would return Guid.Empty on a missing attribute and change the behaviour. The ?? "" on BluetoothAddress stays. LastModified and LastTransmitted must map to ReadLong, not ReadInt, or large tick values would fail the cast. The nested TimerProperties, TimerSettings and TimerProgram calls are unaffected.

Every caller has to move in the same step, or the build breaks. Inside XmlHelper itself, Dst, ReadDst, Zone and ReadZone use A, I and D. LanGateway's string-based ToXml/FromXml uses D for LastSync. ChannelExtension's static ToXml/FromXml is another caller. Other model classes in the namespace probably call these helpers too, and a project-wide search for the old names still needs to be run. Because the old names are removed, the compiler will flag any call site I miss.

For tests, a round trip is the most useful check. Build a Timer with every property set, including a non-stored Pin, then call ToXml and FromXml and compare the fields. Also compare the ToXml output against a known-good XML string so attribute names and order are pinned down. A second case should parse a Timer element with no attributes. It should confirm the defaults: a fresh non-empty TimerID, an empty BluetoothAddress, and zero, false or Guid.Empty elsewhere. LanGateway's LastSync should round-trip through ReadDateTime. DaylightSavingTime's Mode, Summer and Winter should survive Dst and ReadDst.